Some names and literals in the item-batching code read awkwardly. In one place a lambda parameter called `pair` actually holds a grouping, and a zero is written with a cast as `(long)0`. I want these tidied up so the batching logic is easier to read. Behaviour must not change.

The batching method groups items by IsMediaItem and orders the groups by their key. The comment above it says non-media batches come before media ones, which matches false ordering before true. The OrderBy lambda calls its parameter `pair`, but the SelectMany right after calls the same thing `group`. That mismatch suggests a key/value pair where there is really an IGrouping. I'll rename it to `group` so both lambdas agree. In the media chunking routine, chunkSize starts as `(long)0`. Writing `0L` keeps the inferred type as long, so the comparisons against the long chunkSizeLimit behave exactly as they do now.

This is purely cosmetic. The ordering key, the predicate and the types all stay the same, so no edge cases move. I could switch chunkSize to an explicit `long` declaration, but `0L` keeps the surrounding `var` style. There was a similar misleading name, `seriazliedFile`, in the blob-consuming service, and it has already been given the same treatment as `queryString`. I'm not adding any new test. The existing tests should still show non-media batches first and the chunk split unchanged.